Summoning a unit breaks the game. The summon is created with unit index -1, and unit setup then tries to increment the per-type unit count at that index, which is out of range. The same happens again when the summon dies. Summons should spawn and die normally. They should not be counted in the per-type unit tally, so that the counts for real units stay correct.

Today SetLevel always runs CCommon.unitCnt[unitIdx]++ and DoWhenDie always runs CCommon.unitCnt[unitIdx]--. The summon path calls SetLevel with -1 as the index and scales power, armor and HP by summonRate. The existing comments already admit that unitCnt[-1] would be out of range, yet they also say summons are "counted" under -1. So every summon indexes the array at -1, both on creation and on death. The fix I want is a guard: only touch unitCnt when unitIdx >= 0. I'll put it in both SetLevel and DoWhenDie so the increment and decrement stay symmetric and keyed on the same unitIdx.

Another option would be to give summons a real index, such as the summoner's own unitIdx. That would inflate the summoner's type count, and it isn't what -1 signals. Adding an extra slot for summons would mean changing the array's size wherever it is declared, and I'd need to check whether anything iterates over it. Skipping the count keeps -1 as the meaning "no slot". I'll rewrite the comments at the summon site and in SetLevel to say summons aren't counted.

A test should summon a unit, kill it, and check that no exception is thrown and that every unitCnt entry is unchanged. It should also check that normal units still increment their count and decrement it back on death.